When a persistence provider cannot be used, the recording player handles failures badly. Persisting several recordings to a provider that is not in the grid's directory flags only one recording as failed, and staging against such a provider fails in the background with nothing recorded on any recording. If the partition-0 host cannot save a recording's metadata, the hosts of the other partitions may be left waiting. Every affected recording should end up in the Error state, and the other hosts should still finish. Tests should pin this down, including a way to set up a store whose tables do not exist.

The test helper `PlayerGrid.StoreAsync` registers the SQLite provider "recdb" with `CreateTableIfMissing` always true. That means the tests can never reach the path where the provider is found but its first write fails. I want to cover a failed metadata save, so the helper needs an optional `createTables` argument that defaults to true. Existing callers keep their behaviour, and a new test can pass false to get a database with no tables.

In `OperationHandler`, the persist-multiple path has an error branch that logs the error and then writes the host-level error and the Error status against `this._recordingId` only. When the command carries a list of recordings, the other recordings never learn that the job failed. The fix is to loop over `_recordingIdList` and write the error and status for each one before throwing. I prefer this over throwing earlier or reporting one aggregate error, because callers read each recording's control object to see its state.

Staging is worse. `GetIMessagePersistenceProviderAsync` runs inside a fire-and-forget `Task.Run`. If it throws, or if the later null branch throws `OperationCanceledException`, the exception goes nowhere, and no recording ever moves to Error. I will catch the provider exception and keep its message, falling back to the old generic text when the provider is merely null. Then I log it and record a `StageMultipleRecordings` host-level error plus the Error status for each recording. Rethrowing inside that task would help nobody, because nothing observes it.

The metadata case is the subtle one. The partition-0 host saves the recording's metadata, and the other hosts probably wait on the `rec1-lock` control object until it reads "completed". If partition 0 throws before it marks the lock completed, the others hang. I still need to check where that lock gets updated, and make sure the failure path still sets "completed" while the error still reaches the caller. While I'm in this code, two more problems need fixing. The `int.TryParse` calls with `out` fields reset the chunk size and tracker timeout to 0 when a config key is missing, so they should only assign on success. The player should also treat `BlockingCollectionIsCompleted` like `Success` and remove the chunk, not requeue it.

For the tests, I'll extend the unknown-provider test. It marks "rec1" as Stopped and issues `PersistMultipleRecordings` against "nodb", then waits for `grid.Status("rec1")` to become Error. The new test writes the recording and stores with `createTables: false`. It joins a worker with `JoinWhenDeployedAsync`, expects `PersistMessages` to throw, awaits the worker, and asserts that the `rec1-lock` StatusMessage is "completed". Awaiting the worker is what shows the other host did not hang.

The staging test gets one more step. `StageMultipleRecordings` with "nodb" should eventually turn "rec1" from Staged to Error. Since the error is written from a background task, these assertions have to poll with `EventuallyAsync`, not check once.